The menu-item form (frmthucdon_them) can only create new items. Its action buttons include "THÊM" (add) and a cancel button. If an admin spots a mistake in an item's name, type, position or prices, the form offers no way to save the correction. A second copy would also be wrong. The form needs an update action, captioned "CẬP NHẬT", that writes the edited fields back to the existing item. It should sit beside the add button and not create a new row.

Today the designer part of frmthucdon_them declares, creates and configures buttonXADD. That button is captioned "THÊM" and wired to buttonXADD_Click. The other controls, such as cbnMauSac, buttonX2 and buttonX6, are added to Controls in the form's initialisation. Nothing on the form can change an existing thucdon row, so a correction has to happen outside the app.

I'll add the new button the same way the form builds its other controls. It gets a field in the designer part, is created next to buttonXADD, and is given a name, location, size and caption. Its Click is wired to a buttonXUPDATE_Click handler, and it is added to Controls. I prefer this to creating the button at runtime in the form's code-behind. The designer would not show a runtime button, and it would not follow the form's layout conventions. I'm placing it at (106, 179) with size 76×23. I still need to check that this does not overlap buttonXADD or the other buttons near the bottom of the 458×256 client area. I'm not setting a TabIndex, so I should check where it falls in the tab order.

The handler has to exist in the code-behind, or the form won't compile. It should update the row keyed by the code in txtFHANTHUCDON rather than insert a new one, and it should reject an empty name the way add does. Tests now open this form through frmMain's mnuThemThucDon using UiDriver.Through. An update test should edit a saved item, click the button, and check two things: the row's TENTHUCDON changed, and the COUNT(*) of thucdon stayed the same.